Group and item state does not survive saving and reloading through the ButtonBar `Xml` property, or cloning a group. A disabled first item comes back enabled or unselected. A hand-edited file that contains comments fails to load. A cloned group drops its gradient colour and fill style. It also shares the original's background image, so disposing one group breaks the other's picture. Loading what `Xml` wrote, or cloning a group, should give back an equivalent group: the same colours, fill, image, selection and enabled states. Each group should own its own image.

Group.Clone builds the copy with a constructor that takes no BackColorTo and no BackFillStyle, so those fall back to their defaults. It passes the same backgroundImage reference as the original. IDisposable.Dispose on a group disposes that image, so disposing either the clone or the original leaves the other with a dead bitmap. I will call the longer constructor so backColorTo and backFillStyle are passed through. I will also give the copy its own image via backgroundImage.Clone(), keeping null as null, and pass null for the child control. The tag stays a shared reference. I cannot copy an arbitrary object, and the group does not dispose the tag, so sharing it is harmless.

Selection breaks in two places because Item.Selected refuses a disabled item. In the path that falls back to items[0] when nothing else is selected, setting Selected silently fails if that item is disabled, and the group is left without a selection. Here I will set the selected field directly and assign SelectedItem. The XML reader sets item.enabled before items.Add. Because adding the first item selects it, a disabled first item is then refused. Moving the enabled assignment to after the add keeps both the selection and the disabled state.

The XML loops cast every child node to XmlElement. A comment a user leaves in the file is an XmlComment, so the foreach cast probably throws. Selecting only "item" children with SelectNodes avoids this, and so does selecting "group" elements at the document level. The existing Name checks become redundant but harmless.

The design-time converter also needs work. It must stop using the short group constructors when the back-colour gradient or fill style is non-default. Its tooltip branch for items looks inverted and needs checking. Tests should pin down several things. An Xml round trip should compare every group and item property, including a disabled first item and the selected group. A file with comments should load. A clone should keep BackColorTo and BackFillStyle. Disposing a clone should leave the original's image usable.